Two problems in the window's encoder settings handling. When the multi-encoder settings view model is torn down, its credentials-request subscription stays attached, so the window keeps reacting to a view model that is gone. And after a save dialog finishes, the app tries to launch the chosen path even when it is not an existing directory, which can fail or open the wrong thing.

In the teardown branch for Sv2MultiEncoderSettingsViewModel, I call DeactivateViewModel and unhook the MultiApplyBegins, MultiApplyEnds and MultiUnitRecordingSettingsError handlers. I do not unhook CredentialsRequested, which is probably subscribed to OnCredentialsRequested wherever the view model is wired up. That leaves the window referenced by the old view model, and a late credentials request could still reach the window. I want to unsubscribe OnCredentialsRequested here, next to the other unhooks, rather than reworking the lifecycle. I should check that the setup path subscribes exactly this handler, so I am not removing a handler that was never added.

Further down, after the dialog returns, Process.Start(dialog.FileName) runs unconditionally. If FileName is not an existing directory (a cancelled choice, a plain file path, a location deleted in the meantime), the launch can throw or open something unexpected. I guard the call with Directory.Exists so it only launches when the path is an existing directory. Tests should cover two cases: a non-existent path does not launch a process, and after teardown a CredentialsRequested event no longer reaches the window.